After a waybill is cancelled through the countdown or the cancel button, the list refreshes unreliably, and the cancellation may target the wrong waybill because it passes leftover fields. Cancelling should use the currently selected waybill's code, id, moeadi and issuance record. The refresh should match what the user's filter shows.

Right now this part of Barnameh_list calls search() once the organization work finishes. The countdown tick and btnEbtal_Click both call ebtalkon with OCode, Oserial, Oid and Oc. Those fields are not what the rest of the class sets when the user picks a waybill. The confirmation flow builds its message from mycode_, My_id and _sodoorbarnameh, and the class keeps mymoeadi beside them. So the cancel call should take those same values: mycode_, My_id, CStr(mymoeadi) and _sodoorbarnameh. That way the countdown and the button cancel exactly the waybill the user confirmed.

For the refresh, the other pieces of the class are switching from search() to BtnFilter_Click(Nothing, Nothing). I do the same here so the grid reloads through the filter path the user sees, and every refresh point behaves alike. The handler has to accept Nothing for sender and e, which is probably fine but I should check. A test should show that both the countdown reaching "0" and a click on the button cancel the confirmed waybill, and that the list afterwards reflects the current filter.